The domino table (game 5) needs to open its bet/raise confirm page and the tips page, and to find the node pages are built under. UIManager has no such entry points, so the table cannot show those pages while the player acts.

Today UIManager has no game 5 section. Its last region only forwards Request and Send to SendGameMessage. The new table code probably expects a few plain calls: open a pop-up by name with a flag, get the top node, and open the tips page with a parent and a flag. It also needs a name string for the confirm page, which should be "UIGame5ConfirmPage" to match that page's class. I want these to be thin wrappers over the existing bav and Canvas helpers, not new page-building logic. The helper names are unclear, but they already build pages, so adding a second way to build them would only split behaviour.

GetTipsTip takes a parent but pages are always built under the top node, so I ignore the parent and say so in the doc comment. Callers pass that node anyway. The flag is passed through unchanged. The helper zv() supplies the tips page name. LobbyManager gains chair lookup and bet sending alongside this. A test should check that a tip appears under Canvas/UITipsPage/Text and that the confirm page opens with the min and max values.